Edits to spacing, font size and font in the text-cell settings panel never take effect. The handlers only act on return-type values the input controls no longer send, so typed numbers and picked system fonts are silently ignored. The panel should apply them again.

Right now the handler that sets 行.间距 acts only when 类型 is 返回类型.数字, and the one that sets 行.字号 does the same. The font handler acts only on 返回类型.系统 and then reads the data as 系统字体.字库 JSON. All other values fall through to empty cases or Case Else, so nothing changes on 行 and 返回数据 is never raised. The input controls probably report plain numeric entry as 返回类型.文本 and a font pick as 返回类型.字体, so these cases never match. I'll switch the spacing and font-size handlers to 文本 and the font handler to 字体. That lines them up with the sibling property classes in other files, which are moving their numeric handlers to 文本 in the same way.

I'm keeping the other case labels, 0, 1 and 2, as they are, since I can't tell what they stand for. The related files also move 控件关联 to 返回类型.指令 and change the 长宽比 members. Whether this class has handlers that need the same update still needs a look. A test should raise 返回数据 with 文本 and a number and check that 行.间距 or 行.字号 is updated and 返回数据 fires with the index shown, 1 or 4. It should also raise 字体 with valid 字库 JSON and check that 行.字体 changes.